When a path walks through a member whose value is null, for example "raw.Value.top" where raw's Value is null, the lookup seems to start over from the top of the model. It then returns an unrelated entry such as top. The lookup should stop at the null, returning null and reporting that the path does not exist.

In the context provider, GetValueFromPath and GetPathExists recurse into the next member with whatever that member holds. The member can be a dictionary entry's Value, an IDictionary item, a property or a field. When that member is null, the recursive call probably treats a null instance as "begin at the root context". So the rest of the path, "top", resolves against the top level, and a stale or wrong value comes back. I don't want to change what a null instance means inside those methods, because top-level callers likely depend on it. Instead, at each recursion site I check the member for null first. The value lookup then yields null and the existence check yields false.

The setter probably walks paths the same way, so that still needs a look. In the test, I write "old" to "raw.Value.top" after setting top to "new". I then assert that "raw.Value.top" reads as null, that Contains reports false, and that top still reads "new". The last check pins that the write also does not land on the top-level entry.